Exporting measurements to separate files disturbs the container that is currently being logged. After an export, the main log's file name, folder and remembered CSV header can be wrong, so later writes may land in the wrong place or get a bad header. When the header has to be rebuilt, leftover row data can end up in it. Asking for the first and last measurement dates of a test order or project that has no container, or whose IDs are missing, crashes. All of these should work: exports should leave the main log alone, and lookups that find nothing should do nothing.

Measurement export shares state with the main writer. `CreateExportContainer` builds the export path but stores its parts in the `containerFile` and `containerPath` fields, then overwrites `containerFile` with the per-measurement name. Those fields probably describe the live container that the main writer uses. So after one export, anything that later reads them, such as renaming, rotation or reopening, points at the export file. Plain locals for the export file name and folder are enough, because inside this method the fields are only read after the method has set them itself. I'll give them distinct names so nobody takes them for the fields again.

`WriteHeader` takes a writer parameter, but it always saves `currentRecord.ToString()` into the NLog `Header` variable. That buffer backs the main writer, not the export writer. When the header goes to an export writer, the buffer doesn't hold that header, yet the shared variable gets overwritten. Only the main writer should update it, so I'll compare the parameter with `this.csvWriter` before saving. On the recovery path, where the `Header` variable is gone and `WriteHeader(csvWriter)` is called to rebuild it, `currentRecord` may still hold part of a pending row. That text would then be saved as the header. Clearing the buffer before rewriting the header stops this. I still need to confirm that nothing already written to that buffer for the current record is lost by clearing it at this point.

`GetFirstAndLastDateOfMeasurements` calls `x.TestOrderID.Equals(...)` and `spec.ProjectID.Equals(...)`. Each throws if the left-hand value is null. If no container matches, `container.Duts` throws on null too. Using static `string.Equals` handles a null on either side, and a null result should just return, since there are no dates to fill in. Throwing a clearer exception is the other option, but callers probably treat a missing container as "nothing to report".

Tests should cover these cases:
- Exporting a measurement leaves `containerFile`, `containerPath` and the `Header` variable unchanged.
- The export file is named container name, separator, measurement name and extension, and an old export is replaced, not appended to.
- Rebuilding a lost header while the buffer holds row data gives a clean header.
- The date lookup returns quietly when no container matches or when the order or project IDs are null.